The Set Date/Time handler reads each of the hour, minute, year, month and day text boxes twice. It first checks that each one parses as a byte, then parses the same text again to fill the CAN message bytes. This duplication is wasteful and brittle, because the check and the use can drift apart. Each field should be validated and used from a single parse, with no change in behaviour.

Right now the handler declares one throwaway `bChk` and runs `byte.TryParse` on each of tbSetHour, tbSetMinute, tbSetYear, tbSetMonth and tbSetDay, only to see whether they are valid. Every result lands in that same variable and is thrown away. If any parse fails, it shows the "Please enter the hour, minute, year, month and day" error and returns. Otherwise it calls `byte.Parse` again on the same five strings to fill CANMsg.DATA[0], [1], [3], [4] and [5]. That second parse is redundant. It also means the validation and the assignment are two separate expressions that someone could edit out of sync, for example by checking one box and reading another.

The fix I prefer is to keep the `out` results of the existing TryParse chain in named locals (hour, minute, year, month, day) and assign those straight into DATA. Other options, such as wrapping a single parse in try/catch or adding a helper, would change more code than the problem justifies. The short-circuiting `||` still stops at the first bad field. C# definite assignment is satisfied because the assignments are only reached when every TryParse has run and succeeded. The fixed bytes stay the same: DATA[2] and DATA[6] are 0 and DATA[7] is 0xAA. A test should pin down that the same five inputs produce the same eight data bytes as before, and that empty, non-numeric or over-255 input still shows the error and sends nothing.